Several identifiers in the codebase are misspelled or misleading: a lock field in the queue component is named after "floater" work, and helper methods use names like nosiyPoints, targethLen, refix, sourceBytes and length for unrelated meanings. Readers get confused, so names should describe what they hold without altering behavior.

In this queue component, the object guarding the long-running drain loop is called _floaterWorkLocker. The comments explain what it really does: it lets Dispose wait for a running drain to finish before the queue and the event are torn down. The word "floater" says nothing about that role. I am renaming the field to describe long-term work and updating its two uses, the lock around the drain loop and the lock inside Dispose. This is a plain rename. The lock object, the order locks are taken in, and _processLocker all stay as they are, so the locking behavior does not change.

The same cleanup covers helpers elsewhere. nosiyPoints and targethLen have typos. refix is unclear. sourceBytes and targetBytes are generic arrays, not bytes. length in MatchByPrefixAndSuffix actually holds the prefix index. Because these are private fields and locals, no caller should break, though I still need to search for any reflection or string use of the old field name. The existing tests should pass without any edits.